When the world boss activity is entered from the activity list while it runs, the world boss screen does not show which boss is being fought. Players should see the boss's name, for example "Frost Dragon", in the boss info area before they fight it on its node.

Right now the WorldBossFight test clicks the first activity item and waits for the peak event root to show Event_1_2102. It then waits for the "Dungeon state entered." log line, drags from Node1 to Node2, and checks the win content. Nothing confirms that the world boss UI tells the player which boss it is. The comment for Job 43 mentions the entry from the activity list, the boss event, the fight on its node and the live damage ranking, but not the boss display. The boss display is probably missing because the screen is not filled in from the boss data when the map's boss event opens. Wiring that up happens in other files, and I still need to check where the boss name comes from.

I'll extend the existing scenario rather than write a separate test, because the boss info only shows during this same flow. Right after the dungeon state is entered and before the fight starts, the test should wait for GUI/MainUI/PVPWorldBossUI/BossInfo to contain "Frost Dragon". That checks that the name is there as soon as the player arrives, not only after the fight. I'll also update the comment to mention BossInfo.